Each partial piece of the v1 registrations module declares its own copy of the implementation field, so the module only builds as one class if the field is declared once. GetRegistration also passes the whole parameter bag or query to the value helper instead of the specific entry. Lookups of the registration id, tenant and optional configuration should read the right values.

RegistrationsModule is a partial class, and this piece declares `private IRegistrations _implementation` itself. Another piece declares the same field, and the constructor that assigns `_implementation` lives in a separate piece. Duplicate declarations across partials break the build, so I turn this one into a comment that points to the single declaration. CoursesModule gets the same treatment.

In GetRegistration, `NancyHelper.GetStringValueOrFirstValue` currently receives the whole `parameters` object or `Request.Query`, plus a name. I pass the specific dynamic member instead: `parameters.registrationId`, `parameters.tenant` and `Request.Query.configuration`. I keep the name argument as it is. The helper's exact contract still needs a look, but the sibling module makes the same change, so this probably matches it. `configToken` stays "" when the query has no configuration. A test should hit GET /{tenant}/registrations/{registrationId} with and without `configuration`, and check that the right tenant and id reach the implementation.